The Process tests repeat the same opening steps in four places: clear out the Backup folder, open the main form, turn on image backup, point the batch database folder at Backup, and turn on batch XML creation. The copies have drifted slightly, so the tests' starting states differ for no clear reason. Several path values are also wrapped in Path.Combine calls that do nothing. I want the tests to share one clearly named starting point and to build their paths plainly. That makes each test show only what is specific to it, with no change to what the tests check.

Four tests in ProcessTests open the same way. Each deletes the Backup folder if it exists, creates the form with UI.MainForm(), ticks chkBackupBatchImages, sets txtBatchDatabaseFolder to Backup, and ticks chkCreateBatchXMLFiles. ProcessChecksItsOptionsBeforeItStarts is the exception: it never points the folder at Backup, and it only ticks XML creation partway through. Each test then sets its own extra options and calls Process. Because the preamble is copied inline, the real point of each test is hard to see, and the copies can drift apart.

I'll move that shared state into a private function, BackingUp, with a short doc comment. It empties the Backup folder and returns a form that backs up into it and writes batch XML files. Each test keeps only its own settings on top: chkBackupBatchDatabases and rdoImageFolder in the first test, the preserve options and XML folder in the preserved-batch test, and so on. I prefer a function that returns the form over a shared field or constructor setup. The tests run inside UI.Run callbacks, and the form has to be created there, after the catalog state for that run is in place.

The Path.Combine calls are misleading. Path.Combine(UI.ServerPath & "Backup") and Path.Combine(Backup & "Xml") each get a single, already concatenated argument, so they return the string unchanged. Writing the plain concatenation keeps the values exactly as they are. It also makes clear that the XML folder is a sibling named BackupXml, not a folder inside Backup. That distinction probably matters, because BackingUp deletes Backup recursively and a nested XML folder would go with it.

Order is the main thing to watch. In the test that deletes BatchDatabaseFile(28), the code currently creates the Backup directory before making the form. Since BackingUp now deletes Backup, it has to run first and Directory.CreateDirectory(Backup) has to follow, or the folder the test relies on would vanish. In the preserved-batch test, the XML folder cleanup now comes before the Backup cleanup. That is harmless because the two folders are independent.

ProcessChecksItsOptionsBeforeItStarts changes its starting state in two ways. The folder is set to Backup and then immediately cleared to "", so that part changes nothing. XML creation, however, is now on from the start instead of only before the XML-folder step. The first expectation is a single PleaseSelectABackupFolder message, and later the test expects Backup not to exist after a refused prompt. Both hold only if Process checks the backup folder before it checks the XML auto-import folder, and only if the default txtXMLCreateFolder value doesn't raise its own prompt first. I still need to look at the option checks in Process to confirm that order. If the order is wrong, this test's message list would change.

Nothing outside this file should need to change. The test assertions stay as they are: the same message sequences, folder existence checks, and batch lists from Items. The refactor succeeds if all four tests, including both InlineData cases of the first Theory, still pass unchanged. That would show the shared helper reproduces each test's previous starting conditions.